Across several UI scripts (party list, quest menu, item equip and sell dialog), child lookups are written as `transform.FindChild(...).gameObject.transform.FindChild(...)` and similar, bouncing from a Transform to its GameObject and straight back. This is noisy and harder to read. The lookups should be simplified to plain Transform chains, with identical behaviour: the same children are found and the same labels are set.

In PartyListContent, the quest button label is set by finding "QuestGoButton" under readObject's transform, then taking `.gameObject.transform` before finding "Text". FindChild already returns a Transform, and a GameObject's transform is that same Transform, so the round trip does nothing. The same pattern shows up in QuestMenu (`transform.gameObject.transform`), in ItemEquip (`transform.parent.gameObject.transform`) and in itemSellDialog. I'll drop the redundant hop everywhere and call FindChild directly on the Transform. I'm keeping FindChild rather than switching to Find at the same time, so this stays a pure readability change and doesn't touch API choices.

Nothing else changes. In PartyListContent, both the Korean and the Japanese branches still write the same strings. If "QuestGoButton" or "Text" is missing, a null reference error still occurs at the same spot, because dropping `.gameObject` doesn't add or remove a null check. There isn't much to unit-test here. A quick play-through is the sensible check: the party list should show the departing and in-progress quest labels, quest completion text should update, and the sell dialogs should read the id, icon, name and money from the parent row as they do now.